The main play screen in Play1Script never scrolls. Once a run has started, the twenty tile buttons stay still: nothing comes down the screen, a missed black tile never ends the run, and no new rows come in at the top. The game should behave like a normal falling-tiles round. Tiles move down at the current speed while the run is active. A row that leaves the bottom with a black tile still on it ends the run with the usual fail feedback. A cleared row comes back at the top with the next step of the song's pattern.

Update already ends the run in some cases, such as the PlayFail path that sets KetThuc. It also has a KTChuyenNguoc block that, once set, moves every tile up by the row spacing kc, sends the group starting at NhomBi back to the bottom row as white tiles, and then blinks. Nothing in Update ever moves the tiles down while BatDau is true and KetThuc is false. So the missed-tile condition is never noticed, and KTChuyenNguoc is never set from that path. That is the missing piece.

I'll add a block guarded by BatDau && !KetThuc. It places it just before the KTChuyenNguoc handling, so a miss found in this frame is handled by the existing reverse-scroll logic. First it moves Button1 through Button20 down by Speed * Time.deltaTime. Then it treats them as five groups of four, using the first button of each group as its height, and compares that to Button100, which acts as the bottom edge. When a group has reached that line and any of its tiles still shows BlackS, I stop: Speed goes to 0, ButtonBiBlink and MauBiBlink are recorded, PlayFail runs, NhomBi is set and KTChuyenNguoc is set. This reuses the blink and rewind code that is already there rather than writing a second fail path. Otherwise the group moves up by kcc, all four tiles turn WhiteS, and BienChayMau advances, wrapping at DoDaiBai - 1. Then MotHai[BienChayMau] tiles are blackened at columns taken from RanDArray, with PosRD wrapping after 100.

One edge case: two entries from RanDArray could name the same column, giving fewer black tiles than MotHai asks for. I'm also assuming kcc equals five row spacings so the rows stay evenly spaced; that needs a check. The many GameObject.Find calls per frame are costly but match the style of this file. A test should check three things: tiles descend only while the run is active, a missed black tile triggers KTChuyenNguoc with the right NhomBi, and a cleared row comes back at the top with the right number of black tiles.